The stage test fixture can spawn a player and weapons, but item pickups cannot be tested. A module find cannot be spawned, because the stage lacks the prefabs and the per-stage setup that the game's own stage start provides. No test can yet check that blood metal counts only once when touched twice, or that picking up a module marks it owned and opens the new-module menu for that module. The fixture should prepare a stage close enough to the real one that these item tests can run, and it should not leak a paused stage from one test into the next.

Today `SpawnPlayer` copies only part of what `Stage.Awake` does: the input manager, the fixed-update yield, the PTFX holder, the stage canvas, the UI system and `CanUpdate`. The camera is built later, after the player and HUD prefabs and the weapons are set up. Nothing sets a sound player on the stage, nothing starts the stage on the render texture manager or on the current game data, and `StageTimerList` is never created. That is enough for weapon tests. An item pickup, though, plays a collect sound, and a module find films its module for the menu picture, updates the game data and opens a menu. All of those probably reach for pieces the fixture never fills in.

I want the fixture to walk the same start-up path as the real stage. First comes what the scene holds, which is its camera. Then come the things `Stage.Awake` sets: `IsPaused` cleared, `SoundPlayer` taken from `Persistence` and given `NewStage`, the input manager, and `RenderTextureManager.NewStage`. Then comes what `RunnerStage.Awake` does first: a fresh `StageTimerList`, set through the existing `SetProperty` helper because it is not a plain writable field, and `CurrentGameData.NewStage`. The camera moves to the top because some of these `NewStage` calls probably expect `CamBase`/`CamStage` to be set already. Building it once, early, is simpler than guessing which call needs it. Stubbing each missing piece at the point where it fails would be more fragile, and it would drift further from how the game really starts a stage.

Module finds need their own assets, so I add a `SetupModuleItems` step next to `SetupWeapons`. It gives `CommonSounds.UINewModule` a sound and gives `UISystem` its `GlowObj`. It builds a `RenderTextureCam` with a camera and a light and hands it to the render texture manager as `RenderTextureCamObj`. It sets `ItemModuleObj`. For every module in `CurrentGameData.Modules` it creates a `WeaponDisplay` with a "Rotation Point" child and stores it as the module's `ModuleItemObj`. This has to run after `CurrentGameData.NewStage` and after the sound player and UI system exist, which the new order guarantees. I also add a public static `ItemPrefab<T>` that builds any `ItemPickup` with a sphere `CollectCollider` and a collect sound. Tests can then make blood metal directly, and the module prefab reuses the same helper.

I drop the fixed `player.HPBase = 3`. Now that the game data's stage start runs, I'd rather let the player's health come from the game's own path than pin a number in the fixture. I still need to check that the player gets a sensible HP by that route, so that existing tests relying on health don't change meaning.

There is one edge case: the new-module menu pauses the stage. `Stage.IsPaused` is static, so a test that ends inside that menu leaves the next test paused. Clearing it at spawn handles that, and the item tests should clear it again in `Dispose` as well. The fixture must also keep working for tests that never touch items. All the new setup only creates objects and starts the stage, so the weapon tests should be unaffected, though I'll run them to be sure.

The tests should pin down two behaviours. First, blood metal placed as a route token places it and touched twice raises `TrueBloodMetal` to exactly 1. Second, a `SpawnModuleItem` for `ItemMagnet` yields a single `ItemModule`. Once touched and given some frames, that module should be owned, the current menu should be the `NewModule` menu, and the menu's `ModuleData` should be that module's data. Each touch calls the player's non-public `OnTriggerEnter` with the item's collect collider, as physics would.